When samples are configured, the space already used in a block is counted wrong. Sample 5's dilutions never count toward block 1 or block 2, even when sample 5 sits in that block. Every sample after it therefore sees more free space than there really is, and a block can be overfilled without warning. Sample 5 should count toward the block it belongs to, like every other sample, for both block 1 and block 2. Otherwise the block capacity check cannot be trusted whenever sample 5 is in use.

In FormConfiguraAmostras, espacoNoBloco is built up inside a Select Case. Each branch walks over the earlier samples and, for each one whose FormGeral.numeroDoBlocoA_NN equals the block being checked, adds its FormGeral.numeroDiluicoesPorBlocoA_NN. There are two such sections, one testing against block 1 and one against block 2. Their branches run through the same pattern for A_01, A_02, A_03, A_04, A_06 and on. The check for A_05 is missing from every branch in both sections.

That gap is the whole bug. The branch just before Case 7 stops at A_04. Case 7 and every later branch go straight from A_04 to A_06. So sample 5's dilutions never reach espacoNoBloco, whichever block it is placed in. The Case value probably selects the sample being configured, and each branch probably sums the samples before it. That would fit the Case 7 branch covering 01 through 06. Either way, sample 5 is dropped everywhere that it should be counted.

The fix is to add the A_05 test in its proper order, between A_04 and A_06, in each affected branch of both sections. It should compare against 1 in the first section and 2 in the second, as the neighbouring lines do. I did consider collapsing all of this into one loop or a helper that walks the fifteen samples and filters by block. That would kill this whole class of omission. But the block numbers and dilution counts are separate named members on FormGeral, not arrays. A loop would mean reshaping that state or writing a lookup across fifteen pairs of fields. Every other branch in the file already uses the explicit pattern. For a bug fix I'd rather keep the edit small and matching, so it is easy to check against the branches around it. A refactor can come later.

Edge cases: if sample 5 has zero dilutions, the new check adds nothing, which is correct. If sample 5 is assigned to a different block, the equality test simply fails and nothing is added. The branch before Case 7 only reaches up to A_05 after the fix. It must not include A_06, which it doesn't today. I need to keep the order of the checks, even though order doesn't change the sum, so later readers can spot gaps by eye. If the file has further sections for blocks beyond 2, they still need a look for the same omission. Only the block 1 and block 2 sections are in scope here.

Related state also matters. FormAbrirEnsaio fills numeroDoBlocoA_02 through _15 when an assay is opened. If it reads the wrong slot, the block numbers this count depends on are wrong too. That mapping is being lined up with the dilution slots alongside this fix. Sample 15 also needs to be saved when it is selected, so its data persists like the others. I should still check whether any other place that sums block usage skips sample 5 in the same way.

A test should put samples 1 through 5 into block 1, each with a known number of dilutions, and then configure a later sample. The remaining space in block 1 must reflect sample 5's dilutions. The same test is needed with block 2. A second case should put sample 5 in block 2 and the rest in block 1. Then sample 5 must count only toward block 2 and leave block 1's total unchanged.